The test helper that runs SQL against the portal database takes only a finished SQL string. Every test that needs a value in a query has to build it straight into the text, with quoted literals like 'N' and 'MH02' or bare numbers like 101. This is brittle and teaches a bad habit. Tests should be able to pass the values separately from the SQL text, so the database driver handles quoting and typing. The existing tests that update and read hospital and package booking rows should use this form.

Right now `Portal.Execute` takes only a SQL string. It loads the site's Web.config, takes the first connection string, opens a `MySqlConnection`, and returns `ExecuteScalar` of the command. In this test class the hospital-visibility test and the package-cancel test write their values straight into the SQL. The hospital test flips `MULTIHOSPITAL.Active` for 'MH02' to 'N' and restores it to 'Y' in a Finally block. The cancel test reads `PBC_CANCEL` for slot 101 and resets it to 'N' afterwards. Nothing is wrong with these exact statements, but the helper gives no way to pass values, so every new test copies this pattern.

I'll add a ParamArray of values to `Execute` and bind each one as `@p0`, `@p1` and so on with `AddWithValue` before the connection opens. Because it is a ParamArray, existing callers that pass only SQL still compile and run with zero parameters. The other way would be named parameters through a dictionary, but that makes every call wordier. Numbering by position keeps the call sites short, and the summary comment can state the naming rule. One thing to watch: `AddWithValue` infers the type, so I pass 101 as an integer and the flags as strings so they compare against the columns the way they do now.

Then I convert the four statements here to the parameterized form. Any other callers of `Execute` in the test project probably deserve the same treatment, but they still need a look. The tests themselves pin the behaviour. After the cancel postback, the read-back of `PBC_CANCEL` with a bound 101 must still return "Y", and the hospital block must still hide after the bound update.